When no active ergometer device is configured, the ergometer settings stored in preferences should serve as the fallback. Reading the ergometer type and connection type should always give a properly typed value, or the documented default (Fahrradergometer, Seriell) when nothing is stored.

Today the ErgoType and ErgometerConnectionType getters return GetValue() ?? default directly. GetValue is probably loosely typed, so the coalesce is not checked against the property type at compile time. Any conversion then happens late and only implicitly. This matters more now because the new ErgometerFactory builds a fallback Device from prefs.ErgometerConnectionType. It reads DisplayText and compares the value against AntFec and Ble. So the value has to come out as a real ErgometerConnectionType. I cast the result of GetValue to the property type before coalescing, so the ?? works on the typed value and the default fills in only when nothing is stored. The alternative is changing GetValue itself, which would touch every other preference, so I keep the fix local to these two getters.

One edge case: a stored value of some other type would now fail at the cast instead of later. That is probably acceptable, since SetValue writes the property's own type. I should still check how the other getters in Prefs handle values of their own types. A test should confirm that an unset preference yields Fahrradergometer and Seriell, and that a set value such as Ble reads back unchanged. It should also confirm that the factory's fallback maps each connection type to the matching DeviceConnectionType.